Under Mono, the test helper that closes message boxes and records their text is unreliable. A box can still be counted as open while it is not visible, and that box then is never closed. A box that is closing but still open is read again on the next tick, so its text is logged twice. When the forms time out, the failure message does not say which forms are still open.

Today the watcher timer ticks every 100 ms. It picks forms in Application.OpenForms whose type name contains "MessageBox" and that are Visible. It adds each one's msgbox_text to Messages and calls Close. A box that is open but not yet visible is skipped. A box that stays open for a tick or two after Close is read again, and its text is counted twice. That breaks tests that check Messages. I am dropping the Visible filter so every message box gets closed. To avoid duplicates I keep a static HashSet of boxes already read, and only add the text when the set's Add succeeds. Close is still called on every tick until the box is gone. Clearing Messages between tests would not help here, because the duplicates arise inside one test.

When done.Wait(60000) times out, the assertion only says "the forms did not finish". I am adding to that message the type name and Text of each form still open, so a hang shows what is blocking. The set is never pruned. That is probably fine for a test run, though it holds references to closed boxes. A test should show each box's text appears once in Messages.